Several handlers in the slave-access form use local variable names that don't match what the values are. The local memory set/get handlers and the EEPROM read handler call their size and offset variables "process image" values. The SDO read and write handlers call the control flag read from the Ctrl Flag box a "CCS command specifier". Anyone reading or debugging these handlers is misled about what is passed to the library. I want the names to match the UI fields and the data they hold, with no change in behaviour.

Each handler parses a few text boxes into locals and passes them to a VCAT call. The local memory set handler reads textBoxLocalMemorySetDataSize and textBoxLocalMemorySetOffset into uProcessImageDataSizeOfByte and uProcessImageDataOffset, then calls SetLocalMemory. The get handler does the same with the Get boxes and GetLocalMemory. The EEPROM read handler parses textBoxEEPROM_OffsetGet into uProcessImageDataOffset for GetEscEEPROM. The SDO upload and download handlers read their CtrlFlag text boxes into CcsCmdSpecifier and pass it as the fifth argument of SDOUploadEx and SDODownloadEx.

The names are wrong because these handlers don't touch the process image. They work on local memory, on the EEPROM, and on a control flag that the UI labels as a flag. The process-image names were probably reused from a sibling handler. In the EEPROM handler the offset is even the odd one out next to uEEPROM_DataL and uEEPROM_DataH. So I'm renaming to uLocalMemoryDataSizeOfByte and uLocalMemoryDataOffset in the two local memory handlers, uEEPROM_DataOffset in the EEPROM handler, and CtrlFlag in both SDO handlers. That matches the text box each value comes from.

The repeated offset parsing suggests a larger cleanup: the "0x" prefix check, the Substring after IndexOf, the hex parse and the decimal fallback appear three times. Moving that into one helper is tempting. It would still change control flow and exception behaviour, for example around the try block in the set handler and the missing one in the get handler. I want this to be a pure rename that can be reviewed at a glance. So every statement keeps its shape, only identifiers change, and argument order in each VCAT call stays exactly the same. I'm also leaving designer control names alone, since renaming those touches generated code.

Each new name must be unique in its scope. The EEPROM handler already has uEEPROM_DataL and uEEPROM_DataH, and uEEPROM_DataOffset doesn't clash with either. For CtrlFlag I need to check that the form has no field or property with that name. A local would shadow it silently and compile fine, but readers would be confused. Every use has to be renamed, including the loop bounds on the size variable in both local memory handlers. A missed occurrence would fail to compile rather than change behaviour, which gives some assurance.

The same cleanup runs through the other sources. The ErrorCodeMessage helpers take a parameter named Index that is really a return code, so it becomes Code. The GetDi import documents its output buffer as DoData, so it becomes DiData. The diagnostics timer's Dir becomes PhysAddr, and its Buf and Read buffers become ReadData and WriteData. The SendDatagram argument positions stay put, and the 0x08 check keeps reading the same buffer. The ecxpesi scan code's StringBuilder temporaries get names matching what nesi_getDeviceName and nesi_getDeviceInfoData return. One risk with parameter renames: any caller passing ErrorCodeMessage or GetDi arguments by name would break. That still needs a look across the project.

Since behaviour must be identical, a test should pin the observable contract, not the names. It should check that an offset of "0x10" and one of "16" reach SetLocalMemory and GetLocalMemory as the same value. The size box should control both the buffer length and the count passed to the call. GetEscEEPROM should receive the parsed offset. The Ctrl Flag value should arrive unchanged as the flag argument of SDOUploadEx and SDODownloadEx. Beyond that, a clean build and a quick manual run through each tab should do.